The project's resource lookups no longer build reliably: the partial name `Resources.ResourceManager` in the QuickBooks vendor finder is ambiguous or binds to the wrong thing. The form must keep loading its localized QBRes strings as before, so the project compiles again.

In its setup code, MIQBVendorFinder builds rmLocal as a resource manager named from the assembly name, ".QBRes" and the upper-cased three-letter culture code, such as "ENG". It writes the type as `Resources.ResourceManager`. That only works while `Resources` resolves to `System.Resources` through the imports. Probably something else called `Resources` is now in scope, such as a project or referenced namespace, and it shadows the intended one. The same partial name appears in the item, customer and SO finders, in the sales-order processing and GL-account matching classes and in the interface classes, and they all need the same fix.

Rewriting imports or aliasing would touch more than needed and could break other lookups. Writing the full name `System.Resources.ResourceManager` fixes the binding exactly where it is used and leaves the resource name, the assembly argument and the LogOn call unchanged. A test should check that the form builds and that rmLocal still resolves strings for an English culture from "<assembly>.QBResENG".